The main window's split between the folder tree and the content area does not come up as intended: the folder pane should open 220 pixels wide, but building the form can fail or lay out wrong. The folder pane should also keep its width when the window is resized.

Right now the SplitContainer is built in one object initializer that sets Dock to Fill and SplitterDistance to 220. At that moment the control is not parented, so docking has not sized it yet, and it still has its small default size. SplitterDistance has to lie between Panel1MinSize and Width minus Panel2MinSize. A value of 220 on a control that narrow is probably rejected with an exception or clamped, so the tree pane does not get its width. Nothing fixes a panel either, so resizing the window spreads the change across both panes.

I will give the split the form's ClientSize first, so 220 is a valid distance. Then I set FixedPanel to Panel1, set SplitterDistance, and only then dock it. Dock stays Fill, so the final layout still fills pnlMain. Docking last keeps the distance from being checked against the tiny default width. A test should create the form and check two things: the constructor does not throw, and SplitterDistance is 220. After a resize, Panel1 should still be the same width. If ClientSize can be narrower than 220, the same check would still fail, which is worth a look.